Cut sequences and scene objects draw on a confusing mix of screen layers. In this intro sequence, the Set and Bennu puppets sit on an Intro layer, and the key-hint text ("Press Enter to skip text or Escape to skip the entire sequence") sits on Middle2. Other objects across the game use yet other names. The layer set is being reduced to a small common set. This sequence should keep drawing correctly under it: the puppets render with the rest of the scene, and the skip hint stays visible above everything.

Today the intro sequence gives setPuppet and bennuPuppet the Intro layer for both texture slots through SetTextureProperties, with a 0.5f depth and the final flag false. keysTextFrame is on Middle2 with SortDepth 0.9f. Related files are moving their objects onto a shared vocabulary. Puppets in the end sequence, and blocks, stones and bonuses elsewhere, go from Second, Level2, Third and similar layers to Middle. GUI frames go to Overlay, and a scene renderer splits its layers between Middle and Front. So Intro and Middle2 probably no longer fit the consolidated enum, and this file has to move onto the new names.

The puppets are ordinary scene actors, so I move both to Middle, the same as the end sequence's isis and bennu puppets. Their position, resize and the other texture arguments stay as they are. The key hint has to stay readable over the scene. I put it on Top rather than Middle, so it doesn't sort against the puppets, and I keep its 0.9f SortDepth. I still need to check that the layer enum actually defines Top and that the scene manager draws it after Middle. I should also grep for any remaining Intro or Middle2 references in this file and elsewhere. A manual run should show the puppets drawn and the hint text in front of them.